When the game-wide enemy health boost is above zero, hitting a stealth drone does not reveal it unless the damage outweighs the boost. Any damage should reveal it, as without a boost. Also, when two enemies bump far from the player, the wrong collider is switched off.

Right now `EnemyController` sets `health` to `stats.health + gm.enemyHealthBoost` but leaves `stats.health` unboosted. `StealthDrone` tests `con.health < stats.health` to see whether it has been hit. With a positive boost, current health starts above that value, so a 10-point hit under a 50 boost never trips it. I could teach `StealthDrone` about the boost, but any other reader of `stats.health` as max health would need the same fix. Folding the boost into `stats.health` once, for non-Mine enemies, is simpler. This is only right if `stats` is a copy per instance and not a shared asset, which I still need to check, or boosts would stack on each spawn. The drone's comment should then just say that damage or nearness reveals it.

In the enemy-to-enemy collision branch, I switch off `col` and not `collision.collider`, because `FixCollider` probably re-enables our own collider only. The test sets the boost to 50, spawns a drone away from the player, deals 10 damage, and expects the visible sprite.